Touch handling in TouchHandler has two bugs. The multi-object tap lookup casts from the raw screen position straight along +z instead of through the camera, so it misses objects that the single-object lookup finds. OnTouchEnd also always receives TouchNormal, so a handler can never tell that a long press just ended. Both the lookup and the reported touch type should be correct.

The method that gathers every touched GameObject calls Physics.RaycastAll with the tap position treated as a world point and Vector3.forward as the direction. The comment admits it differs from GetTouchedGameObj, which uses the camera ray. Screen coordinates are not world coordinates, so hits land in the wrong place. I'll pass cam.ScreenPointToRay(tapPosition) with cam.far as the distance, so both lookups agree. The null return on no hits stays as it is. The test for stacked objects should then put "near" and "far" at different z values along the ray, at -5 and 5, and both should be hit.

In the release branch, ResetAllVarOnTouchEnd runs before OnTouchEnd, so touchType has already been reset to TouchNormal. I'll call OnTouchEnd first and reset afterward. It still fires only once per release because the reset clears touchStarted and touchIsMoving. The recorder test should log the type it receives: "end TouchLong" after a long press, and "end TouchNormal" for ordinary taps and drags.